Several page test classes each carry their own private copies of the same small helpers: typing into a box as a user does, reading a decimal from a query, and getting the form instances. These copies drift apart and need repeating in every new test class. Each test class should reach one shared version instead.

Right now TakeOutTests has its own private Type, which raises the box's KeyPress handler through reflection and sets the text only if the key was not handled. It also has its own private Value, which wraps Db.Scalar in CDec. PagesATests, PagesBTests and ClumpZengoTests repeat the same helpers, and the form-instance getter appears under two names, Pages and Forms. ClumpZengoTests also holds a Typing module that it says AddTests uses. I move the helpers once into the MainWindow module, next to Main and Click, which the tests already call without qualification. There they are Friend members named Pages, Type and Value, so every test class reaches them unqualified.

In TakeOutTests I delete the private Type and Value. Its calls then resolve to the module versions, which behave the same. Other files get matching edits: PagesBTests changes Forms() to Pages(), ClumpZengoTests drops Typing., and AddTests probably needs the same edit, so I still need to check it. The existing tests should compile and pass without any other change.